Label generation asks for a start row and an end row, but a label sheet is filled from a chosen starting position (row and column), with the count deciding how many labels. Users reusing a partly printed sheet cannot pick the starting column. The print-completion flow is also hard to follow.

Labels_Generate takes TemplateId, AssetId, StartRow, EndRow and Count and passes them straight to Client.Labels_GenerateAsync. The label builder on the server lays labels on a 3-column by 8-row sheet. It starts from LabelStartRow and LabelStartCol and moves to a new page when a sheet is full, so an end row has no meaning there. I am replacing EndRow with StartCol in the wrapper and in the proxy call. The proxy's Labels_GenerateAsync signature must match, so the service reference probably needs regenerating. Every caller that passed an end row needs a look. Whether a column outside 1 to 3 is rejected anywhere also still needs a look.

In _client_View_PrintCompleted, the hook that runs first and the per-result subscriber call have unclear names, ck and cl. I am renaming them to say what they do, and I am keeping the behaviour as it is. The start hook is still called unconditionally, before the subscriber. The subscriber still gets e.Result only when the subscriber is non-null. Tests should pin two things. Generating with start row 2 and column 3 must put the first label in that slot, and a large count must spill onto a new page. Print completion must invoke the start hook before the completed subscriber.